The level-selection list in the PK course select form is built from locals named item, item1, item2 and so on, up to item7 for Speed. For the Rhythm type, the same generic names are reused for an entirely different meaning. When reading or editing that block, you have to trace each localization key to know which tier a variable holds. That makes it easy to mismatch a name, key and gameLevel when adding or reordering tiers. I want each tier's variable to say which tier it is. The list contents, their order and all behaviour must stay exactly as they are today.

Right now, in the method that fills listPkDetail, there are two branches. When GameType is PkCourse.Speed, it creates eight RetGetPkDetailByTypeProto.PkDetailByTypeItem instances. Each gets a localized levelName and a gameLevel in seconds: 30, 60, 90, 120, 150, 180, 240 and 300. When GameType is PkCourse.Rhythm, it creates three items, Primary, Middle and High, with gameLevel 1, 2 and 3. Each item is added to the list right after its two fields are set. Afterwards, the UIPkCourseSelectItem asset is loaded to render them.

The problem is only readability. The locals are called item, item1 … item7, and the index in the name matches neither the gameLevel nor the label. In the Speed branch, item6 is four minutes and item7 is five minutes. The Rhythm branch reuses item, item1 and item2 with completely different meanings. The only place the meaning shows is the localization key string, which sits one line below the declaration. A future edit is likely to pair the wrong key with the wrong duration.

My plan is to rename every local after its tier, taking the name from the localization key suffix. The Speed branch gets item30s, item1min, item1min30s, item2min, item2min30s, item3min, item4min and item5min. The Rhythm branch gets itemPrimary, itemMiddle and itemHigh. Each variable name then restates the key, so a mismatch stands out on sight.

I considered a more structural fix: a small table of (key, gameLevel) pairs and a loop. The repetition in the code certainly invites it. I'm holding off for two reasons. The same hand-built pattern appears in UIPersonCourseLevelForm and UIPersonCourseSelectForm, and I'm giving those the same descriptive-rename treatment in this pass. Keeping all three forms alike and the change purely mechanical makes it trivial to review. A data-driven rewrite could come later, across all three at once.

The things that must not change are every localization key string, every gameLevel value, and the order of the Add calls. These are constructed inline in this branch, so the visible order and values stay identical. Each form is its own class, so reusing names like itemPrimary and itemMiddle across the forms causes no conflict. Within this file, the Speed and Rhythm branches don't share any new names anyway. In UIPersonCourseSelectForm, I'm naming the variable itemOrganization but deliberately leaving the key "PersonCourse.Oganization" and the enum member PersonCourse.Oganization untouched. Fixing that spelling would break lookups and references elsewhere, which would be a separate change. I'll also check that nothing later in each method still refers to the old names, such as inside the LoadAsset callback. From what I can see, only listPkDetail is used there, but the compiler will confirm it.

No behaviour changes, so the test worth having pins down what listPkDetail contains for each GameType. For Speed, it should hold eight entries with gameLevel in the order 30, 60, 90, 120, 150, 180, 240, 300, and levelNames from the matching PKCourse keys. For Rhythm, it should hold three entries with gameLevel 1, 2 and 3, mapped to Primary, Middle and High. Any other GameType should give an empty list. Running that same check before and after the rename shows the refactor is behaviour-neutral. A clean compile covers the renamed references.